The contract nomination detail comes back without its child nominations and without any change history. The history lookup, the child-nomination lookup and the nomination-offer update live in the main service file, but that file is not part of the build because most of it targets an earlier nomination model. The nomination's data should list its child nominations and a history that covers both the nomination and its offers. That history should read the same kind of event the repository's new automatic auditing writes, so it reflects what actually changed. Creating, assigning and accepting offers should keep working as they do now.

Today the main service file holds the constructor and fields, DataAsync, CreateNominationOfferAsync, AssignTraderAsync, ValidateOfferItemsAsync, the role and Company-group checks, UpdateNominationOfferAsync, AdditionalEventLog, GetNominationHistoryAsync and GetChildNominationsAsync. The Members partial says it copies the fields and constructor because the main file is kept out. Its DataAsync builds the nomination from this model but sets neither ChildNominations nor Histories. So the history code exists, and nothing that is compiled calls it.

I want the main file back in the build, and its useful members with it: the constructor, GetChildNominationsAsync, GetNominationHistoryAsync, AdditionalEventLog, UpdateNominationOfferAsync, the RelatedNominationId walk, and the UpdateAsync and DeleteAsync stubs. The parts written against the first model still cannot compile, so I fence them with #if FIRST_NOMINATION_MODEL and leave a comment at each fence saying which member replaces them: DataAsync in Members, offer creation in AddNewOfferAsync (.3), assignment and acceptance in UpdateAssigneeAsync and UpdateNominationOfferPricesAsync (.2), and validation in ValidateOfferInputFormOrThrow (.5). IsAbleToDelete and the Company-group check are used only inside those fenced members, so they go behind a fence too. I fence rather than delete so the first model's logic stays readable, and I don't copy history code into Members because it would drift from the main file.

Since the constructor, fields, stubs and UpdateNominationOfferAsync now come from the main file, Members has to drop its copies, or the partial class defines them twice. Its summary changes to describe what it still holds: this model's DataAsync and the interface members over .2 to .5. Its DataAsync then fills ChildNominations from GetChildNominationsAsync and Histories from GetNominationHistoryAsync. The main file's UpdateNominationOfferAsync called ValidateOfferItemsAsync, which now sits inside a fence, so it switches to ValidateOfferInputFormOrThrow. That appears to return the same pair of nomination id and offers, since the Members copy deconstructed it the same way.

The event type needs care. CoreRepo is starting to write an audit entry for every added or modified IAuditable entity after each save. The entry's entity name is the CLR type name and its properties are a JSON list of ValueChanged. If the history query keeps filtering on EventLogTypeEnum.Update, it probably misses those entries. I switch both the query and AdditionalEventLog to EventLogTypeEnum.Audit, so manual and automatic entries land in one history. I still need to confirm that CreateAuditLog sets Audit as the type and stores the nomination id in ObjectTypeId for offer entries. If it stores the offer's own key there, offer changes won't match the nominationtId filter, and AdditionalEventLog stays the only route for them. Separately, I need to confirm that the history parser can read the property JSON CoreRepo writes.

There are edge cases. A nomination with no events gets an empty history list, which the query already handles. DataAsync applies the null-forgiving operator to the result, and that case still returns a list. The child walk depends on RelatedNominationId links, so a nomination with no children should yield an empty list, not null. The assignee-change quirk in UpdateNominationOfferAsync, where only the first item and the first offer are checked, is left as it is; this change is about the build and the history.

A test should create a nomination and an offer, update the offer through UpdateNominationOfferAsync, then read DataAsync. It should assert that Histories contains entries for both ContractNomination and NominationOffer, newest first, and that ChildNominations is populated for a nomination linked through RelatedNominationId. A second check should confirm that the project builds without FIRST_NOMINATION_MODEL defined and that no member is defined twice.